The notification service writes the time a notification was added into tblEventNotifications by pasting DateTime.Now into the SQL text in whatever date format the machine's culture uses. On servers with a different regional setting the database can reject the value or misread day and month, so the insert fails or stores a wrong time. In the overdue service task check, a failed insert still marks the task as suppressed, so that task is never notified. Timestamps should be written the same way on every machine, and a task whose notification could not be queued should be tried again on a later run.

Each of the three notification paths in this file (service equipment and two service task checks) builds an INSERT into tblEventNotifications with string.Format. The added-time argument is DateTime.Now, dropped in as {2} between s_dateChar delimiters. With no format specifier, that produces the current culture's general date and time string. What reaches the database therefore depends on the server's regional settings, not on anything the code controls. Day/month order, separators and AM/PM markers all vary, and a database parsing the literal can fail or swap day and month.

The smallest fix that keeps the existing pattern is to give the placeholder an explicit, culture-invariant format: {2:s}, the sortable pattern, which always yields year-month-day and a 24-hour time with a T separator. I could switch these statements to parameterized OleDbCommand calls instead, and that would be cleaner. But every insert here, plus the sibling inserts in the other notification class, follows the same string.Format plus s_dateChar shape, and s_dateChar exists precisely to adapt the literal to the backend. Changing only the format keeps the change narrow and consistent. The same insert in the other class gets the same specifier so the two do not drift. Whether every backend accepts the T separator inside its date delimiters still needs a check against each supported database.

The second problem is in the loop over overdue tasks. After the insert, the code unconditionally runs the UPDATE that sets ysnSuppressOverdueNotifications on tblServiceTask. The existing comment already admits this: if the insert throws, the error is logged, the task is still suppressed, and it is never notified. Now that culture-dependent dates could be one cause of such failures, this matters more. The fix is to continue to the next task from the catch block after WriteError, so the suppress flag is only set once the notification row exists, and a later run picks the task up again. The misleading comment above the UPDATE needs rewording to match.

An edge case is a permanent insert failure. With the continue, the task is retried and the error logged on every run rather than silently dropped. That seems the right trade, since the log makes it visible. The other task loop, around line 790, should probably get the same treatment. For now I am only changing its date format, and its suppress handling still needs a look. The equipment loop deliberately adds rows on each run, per its own comment, so it only needs the format change.

Tests should pin down that the stored dtmDateTimeAdded is correct when the thread culture is something like a day-first locale. They should also check that when the notification insert fails, the task's suppress flag stays unset, and that a subsequent run inserts the notification and then sets the flag.